Right now, when exporting a remote dataset's configuration to XML fails, nothing happens. The error is swallowed silently: no log entry, no message. The user can't tell the export didn't work. A failure should be reported to the user with the error text.

The ExportToXML override rebuilds a fresh remote instance from the dataset so that the export always re-reads the connection details. Its whole body sits in a try block, and the catch for Exception eX is empty. The doc comment even says exceptions are discarded without logging, unlike the base export. So when the connection or the serialization fails, the user gets neither a file nor an explanation.

The smallest fix is to surface the exception in the catch. I'll call DevMessageUtil.ShowErrorMessage with eX.Message, which needs a using for Valralia.ADF.MIS.Utility.DevExpressEx. Logging through the Log namespace that is already imported is another option. But the complaint is that the user sees nothing, so a dialog fits better. I'll also update the summary so it no longer claims that errors are discarded. A test should force the export to throw and check that the error message is shown rather than swallowed.